The private helper that deletes a local file in the Android activity is named as if it were asynchronous, but it runs synchronously. Its own comment has to warn readers about this. The name should say plainly what the helper does, so callers are not misled about when the deletion happens.

Right now `DeleteFileAsync` takes a filename, resolves it through `GetFilePath`, and deletes it on the calling thread. It ignores a missing file or any delete error. The stop handler calls it to clear "NotificationHanderElements.xml" before it sets `appIsInForground` to false. The "Async" suffix suggests a task-returning method that could be awaited or that finishes later. Someone reading the stop handler could then worry that the file is still there when the rest of the method runs. The first sentence of the comment above the method exists only to correct that impression. I am renaming it to `DeleteLocalFile` rather than making it actually async. The work is small, and the stop path relies on it finishing in order before the remaining lifecycle calls.

The behaviour stays exactly the same. Only the name changes, and the comment becomes a short note that the method runs synchronously and ignores errors. The method is private, so the callers are probably all in this class. I still need to search the project for any other references to the old name so the build does not break. No test is required beyond making sure it compiles.